Saving a client from the associate card (FrmAsociado) stores the person, its cliente row, phones, mails, branches and categories. Whatever else the card edits, such as intolerances, is lost. It should be saved together with the client, all or nothing.

Today SaveCliente opens a transaction with IniciarTrn. It writes the client and then walks its child lists, calling InsertUpdate(getConn, gettrn) on each row and removing the rows marked "D". Then it commits. The card's own data lives on the ClsCliente partial class, for example lstClienteIntolerancias, whose summary says it is "saved with the client". Nothing in SaveCliente writes it, so those edits disappear. I will add a single call, PersistirDatosAsociado, after the categories loop and before gettrn.Commit(). I am not adding a separate save from the form, because that would run outside gettrn and could leave half-written data if something fails.

Placing the call last means a new client already has its id. An intolerance built earlier, though, may have copied a cliente_id of 0, so the helper should probably set cliente_id again from Cliente.id before writing. The new rule in cliente_usuario_sucursal.InsertUpdate, which inserts a row with id 0 marked "U", fits this path. A test should use the Guardar helper to save a new client with an intolerance, then reload it and check the row is there.